The pretension-load column schemas wrap their default values in casts that the element-type constants do not appear to need, and other schema tables do without them. Defaults should be written one consistent, readable way, while each column keeps the same default value and type.

In this schema, the STR_ELEMENT_TYPE column is typed typeof(int) and its default is written as (int)CTCtrlPrstElemType.V_TRUSS. A sibling schema already passes CTCtrlNodeCurvObjectType.V_CURV with no cast. That points to these control classes exposing their values as plain int constants, which would make the cast noise. I still need to confirm that V_TRUSS is an int and not an enum member. The default goes in as an object, so if V_TRUSS were an enum, dropping the cast would box an enum into an int column and break comparisons or conversions later. If that check fails, I keep the cast rather than change the constant's type.

The same cleanup belongs in the related schemas. There, the element-type and object-type defaults lose their casts, and (Double)0.0 becomes 0.0, which is already a double. Other defaults such as (uint)0 are not redundant and stay. A test should create each affected schema and check that the element-type default is boxed as int and equals V_TRUSS, and that the double defaults stay double.